The country-shipping helpers are hard to follow. ExceptCountryShipping takes two parameters named list1 and list2, and its doc comment refers to them by those names. A reader can't tell which list is the full country set and which holds the shop's configured shipping entries. The loop variable `s` in GetAllCountryShipping doesn't say what it holds either. I'd like these names to say what they mean, with behaviour left exactly as it is.

GetAllCountryShipping builds one CountryShipping per ShippingCountryCode value, each set to ShippingType.DisabledCountry. ExceptCountryShipping walks the first list in order. For each entry it takes the first element of the second list with the same CountryCode, or keeps the original if there is no match. A null second list leaves every default in place. The first argument is in effect the complete country list and the second is the configured shippings, so I'll rename them allCountries and shippings. I'll also rename the loop variable to code and rewrite the summary so it refers to the new names. That is clearer than documenting the roles beside opaque names.

This is a pure rename. The null-conditional lookup, the fall-back to the allCountries entry and the preserved order and length all stay the same. The parameters are positional and private, so callers in this class probably need no edits, but I'll check for any named-argument use. Across the namespace I'm also renaming the parsed token-response JObject from obj to reply, again with no logic change. The existing behaviour should still be pinned by a test: a null or partial shippings list yields one entry per enum value in enum order, and matched codes take the first shippings entry.